Moving a report item image to a different position, such as from the header to before the text, sometimes loses the picture. The image at its new position ends up pointing at binary data that no longer exists, or the save fails. Moving an image should keep the same binary image intact and visible at the new position. The old entry should still be removed afterwards.

Today the switch method looks up the existing BinaryImage and throws if it is missing. It then marks the original ReportItemImage as deleted through SaveReportItemImageSetDeleted. Only after that does it attach lExistingBinaryImage to lImageToSwitch and call SaveReportItemImages. The comment I am writing explains the problem: the deletion path cleans up binary data that is no longer used, and it does so immediately. At the moment of deletion nothing else references that binary yet. So the delete step probably removes it, and the following save then refers to a binary that has already been cleaned up.

The fix is to swap the order. I save lImageToSwitch with the binary at the new position first, so the binary has a live reference. Then I delete the old entry, and the cleanup should see the binary as still in use. I prefer this to changing the cleanup logic in SaveReportItemImageSetDeleted, which other callers probably rely on. One thing to note: aStatus is an out parameter written by both calls, so after the reorder it holds the delete's status, not the save's. I should still check whether callers care about that. A test should move an image between positions and assert that the binary row survives, the new entry references it, and the old entry is marked deleted.